Several Qi compliance test cases refer to enum members by spellings that do not match how `TestResult`, `DebugModeType`, `Phase_Type` and `MsgType` are defined. Examples are a "skip" result, the error log level, the power transfer phase, and the renegotiation and specific-request message types. As a result the test-case layer does not build cleanly. This affects both the `QITestCases` and `QITestCasesV_1_3` namespaces.

I want every test case to use the names the enums actually define, so the project compiles. Each test must keep checking the same phases, packets and results as before, and skipped tests must still be reported as before.

The power transfer renegotiation test case, `TD_5_3_5_6_Power_transfer_renegotiation_MP_TX_SYSCTRL_POWXFER_RENEG`, uses these names:
- `TestResult.SKIP`, to mark the first subtest skipped when `ModuleHelper.IsSkip_testCase` is set, and again in `ValidateTest` to turn that skip into `TestResult.WARNING`.
- `DebugModeType.Error` when logging exceptions.
- `Phase_Type.POWER_TRANSFER` to find the phase.
- `MsgType.RENEGOTIATE` and `MsgType.SPECIFIC_REQUEST` for the packet checks in the subtest.

None of these match the members the shared enums declare. So the file fails to compile, and so do the sibling test cases with the same kind of mismatch. They use spellings such as `TESTPASS`, `TESTFAIL`, `InvalidTest`, `PowerTransferPhase`, `ConfigurationPacket`, `PowerControlHoldoff` and `FOD_StatusPacket`.

One option is to add alias members to the enums so both spellings compile. I prefer to change the call sites. Aliases would leave two names for one value across dozens of test cases. They would also make equality checks such as `TestResult == SKIPPED` read inconsistently against code that still says SKIP. Changing the call sites keeps a single spelling per value, and the code does not change otherwise. That means `TestResult.SKIPPED`, `DebugModeType.ERROR`, `Phase_Type.Power_Transfer_Phase`, `MsgType.SpecificRequest`, and so on.

Most mappings are pure spelling changes. The `MsgType` one for renegotiation is less obvious: the member I map it to is `MsgType.NEGO`. I should confirm that this is the renegotiation packet that `ValidateRenegotiationPhase` expects, and not some other negotiation-related type. `MsgDecodedEnum.RENEGOTIATE` and `MsgDecodedEnum.MAXIMUM_POWER` belong to a different enum and stay as they are. The arguments stay unchanged too:
- `GetExpectedQIphase` is still called with 0 and 6.
- The maximum power value is still 28, although the row label says 14 W; the comment already flags this.
- The change count checked is still 1.

The skip handling is the part most likely to break quietly. `ExecuteTestcase` writes the skipped state, and `ValidateTest` reads it back from the `TestList` entry found by `Test_MP_TX_SYSCTRL_POWXFER_RENEG_TC1`. Both sides must use the same member, or the conversion to WARNING never fires and the test validates real packets instead. The same pairing exists in the sibling case that turns a skip into `TestResult.MANUAL`. I will change both ends together in each file.

Every other test case that still uses the old spellings has to be updated at the same time, in both namespaces. The build only succeeds once every reference resolves. I'll search the remaining test-case files for each old name rather than relying on compiler errors one file at a time. I'll also check the helper methods on `objhelper` in case they take these enum values with defaults that also need renaming.

A test should pin down the following:
- With `IsSkip_testCase` true, this case ends with the TC1 subtest reported as WARNING, not PASS or FAIL.
- With a normal capture, the power transfer phase is found and the four subtests are added in order.
- An exception in `ValidateTest` is logged at the error level.
- The project builds with no references left to the former member names.